The XnlExample program can only reach a radio over TCP. It always builds a TCP device from a host and a port. Users with a radio on a serial line need to run the same demo by passing `serial` and a port name in place of `tcp`, host and port, with the key, delta and payloads after that.

Right now Main ignores args[0]. It always builds an XnlTcpDevice from args[1] through args[4] and treats everything from index 5 on as payloads. The library now has an XnlSerialDevice that takes a port name, key and delta, so only the example's argument handling needs to change. I'll check args[0] for "tcp" and build the matching device. For the serial case the key sits at args[2] and the delta at args[3], so the payload offset moves from 5 to 4. That offset has to depend on the transport too, or the first payload gets lost or the delta gets read as a payload. Any value other than "tcp" falls through to serial. That's loose but fine for an example.

The rest of Main only talks to IXnlDevice and Xnl, so nothing else in the example should need to change. I'll add the serial invocation to the header comment next to the tcp line. Test coverage for the serial path belongs in the library tests. There, a socat pty pair links a simulated radio to an XnlSerialDevice and round-trips a payload. The test should pin down a successful send and the echoed bytes.